This is a small readability cleanup in the monster loader, with no change in behaviour. GetLoadNum stores the count in a local variable before returning it, which adds nothing. The coroutine HoldLoadMonster creates a throwaway GameObject under a vague name, which hides why the object exists. Both spots should read more clearly to the next maintainer.

GetLoadNum copies loadlist.Count into totalnum and returns that local. The local adds no value, so I return loadlist.Count directly. In HoldLoadMonster, tempobj is an empty GameObject parented under child at the start of the coroutine. It is destroyed after the loading loop, just before hasLoadAll is set to true. The name says nothing about its purpose, which is to occupy a slot under child while loading is in progress. Calling it placeholder states that intent.

I rename it rather than remove it. Other code may be counting child's children while loading runs, so taking the object out could change behaviour, and I'd need to check that first. The rename has to reach both the creation and the Destroy call. A test would check that GetLoadNum still equals loadlist.Count and that the placeholder is gone once hasLoadAll becomes true.